The device connection status always reports "connected", even when the device is offline or its network link has dropped. Callers cannot tell whether the current device is actually reachable. The status should reflect the real state of the link, or of the port in the serial edition.

Today `CSysMess.Connected` is hard-coded to return true, so nothing that checks it ever sees a dead link. I want it to return false whenever `Offline` is set. In the serial edition it should report `PortHelper.ComPort.IsOpen`. In the network edition it should look up the socket keyed by `IPAddress:IPPortNo` in `TcpSend.SocketList`, under the same lock the send code probably uses, and ask `TcpSend.checkSocketState` about it. I reuse that existing registry and check rather than keeping a separate flag, so the status can't drift from the sockets the sender actually holds. A missing entry means not connected.

The test runs against the stub. Before `ConnectTCP` the status is false, and after it the status is true. Setting `Offline` forces false. After the stub disconnects, the link drop may only be noticed asynchronously, so the test polls up to 100 times at 20 ms before asserting false.